The enemy spawner's shared per-level spawn counter is a public static field named just `i`. It reads like a throwaway loop index, yet it decides when each level stops spawning enemies, and the menu, the win screen and the test setup all reset it. Anyone reading `SpawmDich.i = 0` in another class can't tell what is being reset. Please give this counter a descriptive name that says it counts enemies spawned in the current level, and update every place that uses it. Spawning behaviour and reset behaviour must not change.

Right now `SpawmDich` declares `public static int i, number, a, b, c;`. The `SpawmEnimy` method runs every 4 seconds. In it, a long else-if chain keyed on `ManagerAll.clicklevel` checks `i` against that level's cap: 5 for levels 1 and 2, 8 for levels 3 and 4, and on up to 30 for level 30, with levels 22 and 23 sharing a cap of 23. Each branch instantiates one enemy from `Enimy` and increments `i`. When `i` reaches the cap, that branch stops matching, no later branch can match for that level, and nothing more spawns. The doc comments already say `i` counts spawns this level and is reset to 0 by WinGame. So the meaning is known. It just isn't carried by the name.

The problem is readability and the risk of mistakes. A static public field called `i` sits right next to the usual habit of writing `for (int i ...)`. Inside this MonoBehaviour, a local loop variable named `i` would quietly shadow the static one. Outside it, `SpawmDich.i = 0` tells the reader nothing. The counter is shared by every spawner instance and outlives the spawner object, so its name should say what it holds. I'll call it `spawnCount`.

I'm keeping this strictly a rename. The code invites bigger changes: a table of caps per level, replacing the static fields with instance state, or merging the many near-identical branches. Each of those would change structure or behaviour in a class that several other files reach into statically. Renaming the field keeps every comparison and every increment exactly the same, so the level caps and spawn order cannot shift. I'm leaving `number`, `a`, `b` and `c` alone. They are equally terse, but renaming them is a separate decision, and keeping this change narrow makes it easy to confirm nothing else moved. I'm also updating the two doc comments so they refer to `spawnCount` instead of `i`.

Because the field is public static, every external reference has to change in the same step or the project won't compile. `MenuGameControll` resets it in the `checkMenu` branch. `WinGame` resets it right after deactivating the spawner object. The static `Play` helper resets it in a chained assignment along with `a`, `b`, `c` and `number`. There may be other readers, such as a UI counter or an editor script. I still need to search the whole project for `SpawmDich.i` and update anything that turns up. Unity serialization isn't a concern, because static fields aren't serialized, so no scene or prefab data refers to the old name.

On edge cases, the behaviour should be identical, including its existing quirks. Level 15 always spawns `Enimy[3]`, level 30 always spawns `Enimy[1]`, and any level outside 1 to 30 spawns nothing. The reset order in `WinGame` still disables the spawner before zeroing the counter, so no spawn runs with a stale count. A compiler-driven rename can't miss a use inside `SpawmDich` itself, since any leftover `i` would fail to compile, unless some local variable named `i` happens to be in scope there. I'll check that nothing in this class declares one.

A test should pin down the contract the name now states. After `SpawmEnimy` has been called repeatedly on a given `clicklevel`, `spawnCount` should stop at that level's cap and the number of instantiated enemies should equal the cap. For example, level 1 should stop at 5 and level 10 at 14. After the `Play` setup, or after the WinGame reset path, `spawnCount` should be 0. The `Play` helper seeds `Random.InitState(7)`, so a test can also assert which prefab indices come out for a level, which guards against any accidental reordering.